The result-screen UI code carries casts that add nothing: a second float cast when computing a bar fraction, and EffectStep casts around a state value that is probably already EffectStep. They make simple lines look stranger than they are. Remove them with no change in behaviour.

In the point-to-bar mapping, goPoint is already cast to float, so dividing by maxPoint promotes maxPoint to float anyway. The second cast does nothing, and the result is the same either way: 300 of 1200 still gives 0.25, and points at or below 0 still clamp to 0. A zero maxPoint behaves the same as before, so the non-zero requirement in the comment stands. In the step advance, stateMgr.currentState is probably typed as EffectStep. Adding an int to an enum in C# yields that enum type, so wrapping the sum in (EffectStep) is redundant. I still need to confirm the field's type and the ChangeState parameter type before relying on that.

The effect-grade UI has the same pattern, with the cast placed on currentState before the addition, so I clean it up the same way. Advancing past the last registered step still asks for EffectStep.End, and a skipped GradeEff is still left to the state manager; I am not touching either. A test should pin the computed rate for a few point values and check that the same EffectStep order is visited as before.